When the board configuration dialog closes while a configuration run is still waiting for user input or a device response, the run does not end cleanly. It should finish as cancelled and never be reported as a complete, successful configuration.

The teardown method unsubscribes from the ipc events OnDevCommandGotAck, OnDevCommandGotNak and OnDevBoardDetected, but it leaves the command loop alone. If that loop is blocked on m_CmdSignal, it probably never wakes up, because the ACK or NAK that would signal it can no longer arrive. When the loop does end, it posts ConfigurationFinished(cmdInx == cmdCount). That test counts only how far the index got, so a run that ended early for any other reason can still read as a success when the index happens to be at the end. In teardown I set m_CancelCmds = true and then call m_CmdSignal.Set(). The loop wakes and sees the cancel. The success argument then also requires !m_CancelCmds.

I could have cleared the flag only inside the loop. Folding it into the final argument covers a cancel that lands after the last command, and the comment says a NAK still outranks it. I still need to confirm that m_CancelCmds is volatile or otherwise visible across threads, and that the loop checks it right after the wait. A test should close the dialog mid-run and then assert two things: the worker exits, and ConfigurationFinished gets false.